Two problems in the in-memory object class. First, the access-probability estimate in UpdataProb is wrong. It compares only the minute field of the clock, so the time span goes negative across an hour boundary, and it truncates through integer division. Second, SelectJSON returns stale or empty Data for objects whose page has not been written. Both the estimate and the JSON should reflect the object's actual state.

Today UpdataProb increments AccessCount and then tests DateTime.Now.Minute against LoadT.Minute. That only looks at the minute-of-hour. A load at minute 58 and a call at minute 2 therefore divide by a negative number. A call exactly an hour later divides by nothing at all, because the minutes match and the update is skipped. The division is also long by long, so seven accesses over two minutes become 3. I will compute the span as whole clock minutes since the load, by dividing both Ticks values by TimeSpan.TicksPerMinute and subtracting. That keeps the "same clock minute" behaviour the old check intended while crossing hours and days correctly. I am not using TimeSpan.TotalMinutes, because it would count partial minutes and change when the update fires. Casting AccessCount to double keeps the fraction, so 3.5 and then 2.25 with an old Prob of 1.

The JSONObject constructor copies SerializedData, which is filled only when the page is written. Serializing o.Data with JsonConvert instead gives the current value, including after a Set to a different type. A test should check that SelectJSON shows a string right after AddObject, and shows the new object's fields after Set, before any write.